The U-disk play window does not react when its title or confirm command is set from XAML bindings or after it has opened. The caption stays empty and the confirm button does nothing. Both should bind like normal WPF properties and update live.

Right now UDiskPlayWindow exposes WindowTitle and ConfirmCommand as plain auto-properties. WPF cannot use a plain CLR property as a binding target, so a binding on these fails. Setting them later in code also raises no change notification. Anything in the window's own XAML that reads them therefore probably sees only the value present at load time, usually null. The fix is to register both as dependency properties with owner type UDiskPlayWindow. The CLR wrappers stay, routed through GetValue and SetValue, so existing code that assigns them keeps compiling. I prefer this to implementing INotifyPropertyChanged on the window: dependency properties are the usual pattern for a control's own properties, and they also allow the window to be a binding target. PlayMode stays a plain property for now.

No default values are needed, since null matches today's behaviour. I still need to check that the XAML binds to these through the window itself, for example via ElementName or RelativeSource, and how callers set them. A test should set WindowTitle after the window is constructed and check that the bound caption updates. It should also check that the confirm button executes a ConfirmCommand assigned through a binding.